The free-time employee request form accepts anything. A user can submit it with no start date, or with an end date earlier than the start. The other employee requests already reject both. The free request should be checked by the same date rules, so bad requests are stopped at the form and don't reach the backend.

The attendance module registers one FluentValidation validator per employee-request model: absence, clocking, overtime and availability. FreeRequestModel has none, so resolving IValidator for it from the container finds nothing and the form probably skips validation. I'll write a validator next to the model in the FreeRequest namespace. It requires DateStart (Validation_EnterDate) and requires DateEnd to be greater than or equal to DateStart (Validation_InvalidDatesSequence). Then I'll register it as transient, like its siblings. I'm putting it in the DI module rather than instantiating it in the view, because the rest of the app resolves validators through the container.

The sequence rule only runs when both dates have values. That way a missing end date isn't flagged, and a missing start date only gets the "enter date" message. An end equal to the start stays valid. The container test should assert that a model with a null DateStart fails and that a default FreeRequestModel passes. That second check also confirms the registration resolves.